Default values for the service registry settings are hard-coded as literals in several places: the request timeout (10 seconds), the maximum cache age (15 minutes) and the TTL (5 minutes). They appear in constructor defaults and in string parsing across more than one settings class, so they can drift apart. Each default should be defined once and shared.

Right now the constructor of this settings class takes `timeoutInSec = 10` and `maxCacheAgeInMin = 15` as optional-parameter defaults. The parsing routine then sets its own local `ttl = 5` and `timeoutInSec = 10` before reading keys from the comma-separated string. The sibling settings class repeats the same 10 and 15 in its constructor and its parser. None of these literals are tied together. If someone changes one timeout, the value built from the constructor and the value built from parsing a string can quietly disagree.

I'll point all of these at named members on `ServiceRegistryConstants`: `DefaultTimeoutInSecondsValue`, `DefaultMaxCacheAgeInMinValue` and `DefaultTtlInMinutesValue`. They're used as optional-parameter defaults, so they have to be compile-time `const`, not static readonly fields. Wrapping them in properties wouldn't compile either. The comment saying TTL defaults to 5 stays as it is. The constant needs to keep that value, or the comment will need updating. Both settings classes have to switch together so they agree. A test should check that the constructor defaults and the parser still give a 10-second timeout, 15-minute cache age and 5-minute TTL when those keys are absent.